Top 20 rankings come out upside down. The entry that should be number 1 is stored as rank 20, and the lowest entry as rank 1. Anything that sorts or displays by rank lists the order reversed. Ranks should match what the game's Top 20 windows show, with the top player as rank 1.

When a Top 20 frame arrives, the handler first clears the old Top20 rows for that Top20Type. It then adds twenty new rows, giving index i in frame.FullTop20 the rank i + 1. That assumes the list runs best first. It does not: the data comes lowest first, and the Top 20 windows show it from the last slot upward. So the final element is really number 1, and every stored rank comes out reversed. The fix is to store rank 20 - i. Index 0 becomes rank 20 and index 19 becomes rank 1.

I could reverse the array instead, or renumber in the consumers. But the rank is what carries meaning here, and the rows array should keep matching the frame order that OnTop20DataChanged hands out. Any code that reads rows[0] as the leader, or sorts by rank, probably needs checking. A test should feed a known twenty-entry frame and assert that FullTop20[19] gets rank 1 and FullTop20[0] gets rank 20.